The code that reads the mail settings from the XML configuration declares a counter inside the loop over each "correu" element. It starts at zero, is never changed, and is used to index every lookup. Readers may think it walks several entries, when each lookup only ever reads the first matching child. I want this code to say plainly what it does, with exactly the same behaviour and the same values loaded as today.

Inside the foreach over the "correu" elements, the loop declares `int i = 0` and never increments it. It then uses `i` to index eleven node lists: eMail, servidorCorreu, usuari, password, from, tipusSMTP, port, SSL, interval, URL and idioma. Because `i` is reset to zero on every pass, each read already takes the first matching child of the current `nodeCorreu`. The counter only suggests an iteration that does not happen and invites someone to "fix" it by incrementing it, which would break the lookups. I'll drop the variable and index with a literal 0 so the intent is explicit. I won't rewrite this with SelectSingleNode or a helper, because the goal is a cleanup that keeps behaviour identical.

Existing behaviour stays as it is. If a "correu" element lacks one of these children, indexing returns null and reading `InnerText` throws, exactly as before. If there are several "correu" elements, each pass overwrites the fields, so the last one wins, also as before. Nothing else in the method needs to change. A test should load a configuration with one "correu" block and check that all eleven fields hold the expected text. A second test with two blocks should check that the values come from the last block, so the unchanged semantics are pinned down.